The reaction-diffusion shader's diffusion terms use the raw blurred value of a and b where a Laplacian is needed. Diffusion therefore does not behave like spreading: a uniform field should stay unchanged, and today it is pushed away. The diffusion step needs to produce a real Laplacian so the simulation behaves correctly.

Right now `laplaceA` and `laplaceB` are just the cone-blur convolutions of `a` and `b`, using the system's horizontal and vertical tiling. A blur gives a local weighted average, not a Laplacian. The Laplacian is roughly that average minus the center value. With the current code, the terms fed into the update with `dA` and `dB` (both 1) carry a copy of the whole field. So a uniform field produces a nonzero "diffusion" term, and the concentrations get inflated on every step. The fix is to subtract the original map from each blurred result: blur(a) − a and blur(b) − b. This keeps the existing cone kernels of radius 2 and 1, so the comment about spread coming only from the kernel radii still holds.

I would rather subtract the field than build a custom kernel with a negative center. The Convolve call already handles tiling, and a custom kernel would mean new kernel construction for no clear gain. This approach probably relies on the cone blur being normalized to sum 1; that is worth checking, because otherwise a constant field still leaks. A test should feed constant maps in, confirm both Laplacians come out near zero, and confirm a single spike produces a negative center with positive neighbours.